Opening an N6030A session leaves the underlying session open when the initial 262-byte flash read fails. The object stays marked closed, so nothing ever closes that session and the device handle leaks. A failed open should release what it opened and still report the error.

The open method calls _Session.Open(), then reads the first 262 bytes of flash with BeginReadFlash and EndReadFlash and discards them. Only after that read does it set _IsOpen. If either read call throws, the exception propagates with _IsOpen still false. The current comment says so outright: the session is marked closed even though _Session.Open already succeeded. Code that checks _IsOpen before closing will probably never tear that session down.

I plan to wrap the begin/end read pair in a try with a catch that calls _Session.Close() and rethrows with a bare throw, so the caller sees the original exception and stack. I prefer this to setting _IsOpen before the read, because a session whose first read failed shouldn't look usable. A finally block doesn't fit either, since the success path has to leave the session open. One edge case is that Close itself might throw and hide the read error. I accept that risk. The comment needs updating to describe the new behaviour. A test should make the flash read fail and then check that the underlying session was closed, _IsOpen stays false, and the same exception reaches the caller.